The user controls still use `iHamDataLib`, which is being removed from the project. They also refer to the language values as `XmlDal.DalLangType.English` and `XmlDal.DalLangType.Chinese`, but the `XmlDal` data layer they are meant to use from `MidaVel` spells these `english` and `chinese`. As a result, the quick-text control and its sibling controls do not build against that data layer. The wanted outcome is that they build without `iHamDataLib` and that the language setting keeps driving the same behaviour: English or Chinese dialogs, default row names, and the thread UI culture.

This control reads `xmlTMNPreMess.e_LangType` in several places to choose between English and Chinese behaviour. `InterLanguageSet` sets the calling thread's `CurrentUICulture` to "zh-CHS" for Chinese or "en" for English. The code that adds a row names it "Quick Text{n}" in English, where n is the grid's row count. Both add paths refuse to go beyond 60 rows and show "Quick text has been added to the upper limit (60)!" in English. The delete-all path asks "Are you sure to delete all the quick text?". Cell-edit validation does three things: it gives a null edit the default name numbered by its 1-based row index, it rejects text longer than 60 with the "Fast text length cannot exceed 60 bytes!" message, and it handles empty text. Every one of these branches compares against `XmlDal.DalLangType.English` or `.Chinese`.

The cause is that these comparisons and the `using iHamDataLib.QTUser.Loging;` line are tied to a library the project is dropping. The `XmlDal` type the controls are meant to resolve through `MidaVel` names the enum members `english` and `chinese` in lowercase. Once the old library is gone, the capitalised names no longer resolve and the control does not compile. Why the members are lowercase is unclear to me, but that is the spelling I have to match.

The fix is mechanical. I remove the `iHamDataLib` import and switch each comparison to the lowercase member. I could keep the capitalised names working with a type alias or a small shim enum that maps one set onto the other, but that would leave two spellings of the same concept and hide which data layer is really in use. Renaming at the call sites is clearer and leaves the logic untouched. Before I remove the `Loging` import, I should confirm that nothing left in this file uses a type from that namespace. If something does, it needs a replacement, not just the import removal.

I want to keep behaviour identical. The comment in `InterLanguageSet` says any language other than English falls back to Chinese, and I am not changing that structure. Only the enum member names move, so the "zh-CHS" and "en" cultures stay as they are. The same goes for the 60-row and 60-length limits, the "Quick Text" numbering, and the fact that the culture is set on the whole thread, not per control. The enum's underlying values may differ from the old one's. If the language is persisted as a number anywhere, that mapping still needs a check, though nothing in this file depends on it directly.

The same pattern runs through the sibling user controls: the DTMF control, the receive group-ID list, the microphone device control, the terminal base and the DMD base. The DTMF control and the receive group-ID list import `iHamDataLib`, and each compares against the capitalised members, sometimes fully qualified as `MidaVel.XmlDal.DalLangType`. They all need the same treatment in the same change, or the build stays broken. A project-wide search for `DalLangType.English`, `DalLangType.Chinese` and `iHamDataLib` should find any I miss.

For verification, the first check is that the solution builds with no reference to `iHamDataLib`. After that, a test should set `e_LangType` to `english` and confirm three things: `InterLanguageSet` leaves the thread culture as "en", adding a row names it "Quick Text{n}", and reaching 60 rows produces the English limit message. Setting it to `chinese` should give "zh-CHS". A value that is neither should still fall back to the Chinese branches.